In Level2, reloading the level after solving the mirror puzzles makes the mirror scene forget parts of its solved state. The scene setup always puts the pizza tiles back at their scrambled start values and always resets the hour pointer. So a player who solved the pizza puzzle but has not yet taken the stick comes back to a scrambled pizza. A player who solved the clock comes back to a wrong hour. When the level loads, both should reflect what the player already solved. Solved pizza tiles should also stay put once solved.

Right now, once the camera-ready counter fires, the scene setup calls setValue on pizza1 through pizza12 with fixed scrambled values. It then always sets hourPointer to 17. It never looks at Data.mirror_PizzaSolved or Data.mirror_HourMinuteSolved. On load, solved state stored in Data gets overwritten by the initial layout. Other code probably disables the hour pointer's collider when the clock is solved, so a reset hour pointer becomes stuck at a wrong angle the player can't fix.

My fix works inside the same setup block. After the scrambled values are set, if Data.mirror_PizzaSolved is true, I loop over all twelve tiles and set each to the same value, 7, so the pizza reads as solved. I only set the hour pointer to 17 when the clock isn't solved, and leave it alone otherwise. I still need to check that its solved position comes from elsewhere. Another option is to pull the scramble values into a table and branch before writing them. That's a bigger rework, and overriding afterwards keeps the existing sequence intact. I'm assuming any single shared value counts as solved, so the test should compare the values across tiles, not check for 7.

Where PizzaSolved triggers the door animations, I also make all twelve tile rigidbodies kinematic, so the physics engine can't knock them out of alignment after the solve. Tests should check that after solving the pizza and reloading, all twelve curValue readings are equal and play can go on to the stick. After solving the clock and reloading, hourPointer's z angle should read 50.